Taking an extra reference on a texture rect currently needs a cast back to ITextureRect after every AddRef call. The casts are noise, and a failed `as` quietly stores null. AddRef on a texture rect should return the texture rect type directly, so callers keep their type without casting.

Today, wherever a texture rect is stored, the code writes `texture.AddRef() as ITextureRect`. That happens in the ImageRect constructor, in the static Construct path, and in the alpha-setup assignment of mTextureForAlphaSetup that SetPass later consumes. The cast is there because AddRef probably returns a more general reference-counted interface and not ITextureRect. The `as` is redundant in practice. It is also risky: if it ever failed, the reference would already have been taken, a null would be stored, and the reference would leak.

I plan to make AddRef on ITextureRect return ITextureRect itself. That could be a covariant or generic return, or a new declaration on the interface; I still need to decide which fits the rest of the interface hierarchy. Then I drop the casts at each call site. The null checks before AddRef stay, and so does the own-reference behaviour that the comments describe. Every implementer of ITextureRect needs a look so it satisfies the new signature. A test should pin down that the stored texture is the same instance passed in and that its reference count goes up by exactly one.